The loan condition schedules come out wrong. From the second phase on, each phase ends one month too early: a phase meant to run 60 months runs 59, and so on for the 84- and 120-month phases. The error grows with every phase, so later phases and the whole term end earlier than the funding rules say. Separately, the income-based loan reduction ignores small excesses: if the income is over the limit by an amount whose remainder against the 50 step is less than one, the reduction is not rounded up. Both affect payment plans and loan amounts, so they must match the rules.

The schedules are built phase by phase. Each new phase starts at `von = bis.AddMonths(1)`, the month after the previous end. The end date, though, is taken from the previous end with `bis = bis.AddMonths(59)` instead of from the new start. Since `von` is already one month past the old `bis`, adding 59 to the old `bis` makes the phase one month shorter than meant. The 59, 83 and 119 offsets only make sense as "start plus n−1 months" for 60-, 84- and 120-month phases. Every phase after the first loses a month, and each following phase starts earlier, so the error adds up. The same thing happens in both schedule variants, for the 1.5/2.5/4.5/7.0/9.0 rates and the 1.5/3.0/6.0/9.5 rates.

I anchor each end date on `von` with `bis = von.AddMonths(n)`. I could add one to each constant instead, but that hides what the numbers mean. Anchoring on `von` also avoids building on an earlier `AddMonths` result that may have been clipped at month end: the start date is the real reference. The first phase's end is set before these lines and is not touched. I should still check whether that first phase follows the same convention.

The reduction check casts the remainder to int before comparing: `(int)(darlehensKuerzungInProzent % 50.0M) != 0`. `darlehensKuerzungInProzent` is a decimal difference of incomes, so a remainder such as 0.5 truncates to 0. The round-up branch (`kuerzung = (int)(… / 50.0M) + 1`) is then skipped, and a small excess over a multiple of 50 gets no reduction step. Comparing the decimal remainder directly with `0.0M` fixes this. Negative differences, where income is below the limit, also give a non-zero remainder. How that case is guarded around this block still needs a look.

Tests should check that in each schedule every phase starts exactly one month after the previous one ends. They should also check that the phases last 60, 84 and 120 months inclusive, including start dates at month end. For the reduction, exact multiples of 50 must give no extra step, while remainders like 0.5 or 49.99 must round up to the next step.